Across the UI component factories, each call that clones a prefab GameObject still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise. Drop them so the spawning code reads cleanly and consistently, without changing what gets spawned.

In this Bankruptcy component's factory, GetPrefabName(BoardPos) picks the prefab name and UIUtility.CreateComponent_Ingame returns the asset GameObject. That asset is cloned with UnityEngine.Object.Instantiate(AssetObj) as GameObject, parented under trParent with SetParent(trParent, false), and the component is fetched from it. AssetObj is declared as GameObject, so the generic Instantiate<T> overload probably already returns a GameObject. The "as" cast is left over from the untyped overload. It adds nothing except hiding intent, and an "as" would quietly turn a type mismatch into a null.

My fix is to delete the cast and keep the call exactly as it is. I'm not adding a helper or changing how the instantiation is written. The same pattern appears in the sibling Emoticon, TurnAlram, PlayerBuff, slot and WorldTour factories, so I'll clean those up too, including the explicit (GameObject) cast in StarCardBackSlot. The runtime behaviour should not change. What I need to confirm is that every file still compiles and that each component still spawns under its parent as before.